The page row under paged lists does not respond to clicks. First, back, forward, last and the numbered page buttons act when the pointer leaves them, not when they are pressed. With enough entries to fill more than one page, as in the Officers tab of the character screen, players cannot reliably reach later pages. Page buttons should change page on an actual click. Tapping an entry on a later page should then still open that entry's details.

Each page handler in GVChildPageButtons (FUNC_BTN_PAGE_FIRST, _BACKWARD, _FORWARD, _LAST and FUNC_BTN_PAGE) only acts when `_type` equals `E_COMMAND_TYPE.OVER_OFF`. That is a hover-leave event, not a press. So the paging logic behind it only runs as a side effect of moving the pointer away. That logic covers stepping back below zero, the zero-based last-page calculation from TOTAL_ITEM_COUNT and MAX_PAGE_VIEW_NUM, and the numbered button reading its page index from `_param`. The fix is to switch all five handlers to COMMAND. I'm leaving the paging arithmetic itself alone.

Making COMMAND mean "page button pressed" has a knock-on effect. GVChildCharaList currently turns a grid GRID_SELECT into COMMAND when it reports to its parent. The parent windows (GVWndKeyMapURSelect, GVWndCharaFiring, GVWndAlbumOfficer, GVMDChildEditOfficer) treat COMMAND from the list as "an item was picked". Once page clicks really produce COMMAND events, a page press could probably be mistaken for a selection, for example GVWndAlbumOfficer calling int.Parse on its parameter. So I'll have the list forward GRID_SELECT unchanged and update those four parents to check GRID_SELECT. I also need to fix the doc comment on FUNC_CHILD_GRID. I should still search for any other listener of GVChildCharaList that expects COMMAND.

A test should pin down the Officers tab with thirty officers, which is more than the 28 that fit on one page. Tapping forward must set CUR_PAGE_NUM to 1. Tapping an officer on that second page must then open GVChildOfficerDetail, which proves that paging and selection no longer collide.